In Chapter1's site search, the neighbour cell is held in a variable named `land`, and it is checked against a bare type number 3. It is hard to read that this cell is the meadow and what 3 means. Make the search read plainly: the meadow is a crop cell at level 1. The behaviour must stay exactly the same.

The site search walks holdable cells at a given ring around `near`. For each of the six neighbours it keeps the cell in a variable called `land`. It accepts that cell only if it is on the map, has `m.Type` equal to 3, and has `m.Level` equal to 1. It then looks for a holdable camp next to that cell that is exactly two steps from the start. The found cell ends up as `Sites.Meadow`, so naming it `land` hides its role. The comparison with 3 also says nothing about what kind of land that is.

I'll rename the variable to `meadow` and compare against `Land.Crop` in place of the literal. I still need to check that `Land.Crop` really has the value 3 and that `m.Type` compares cleanly against it. If `Type` holds ints, the comparison may need a cast to avoid breaking the build or changing the result. Everything else stays the same: the -1 off-map guard, the level check, the camp-distance rule and the scan order. A test should pin the returned Start, Meadow and Camp on a fixed map, so a slip in the constant shows up at once.